The feature unlock service no longer matches its interface. In IFeatureUnlockService, Unlock and UnlockedFeatures presumably now name the first tuple element hint, but the implementation still calls it subject, so the project fails to build. The implementation's element names need to agree again.

Both members are explicit interface implementations. Unlock returns Option<(string subject, string description)>, and UnlockedFeatures returns IEnumerable<(string subject, string description)>. C# requires tuple element names in an implementing signature to match the interface member exactly, so a rename on the interface side causes a compile error here. Renaming the interface back to subject would undo what is probably a deliberate rename; other files are renaming tuple elements in the same spirit, such as Value to Content. So I'm changing only the two signatures in this class to (string hint, string description).

Tuple element names are erased at runtime, so behaviour does not change. Bodies that build tuples by position keep working. Any named access to .subject inside these members still needs a look; explicit implementations cannot be called through the concrete type. The string subject parameter of the unlocked check is unrelated and stays as it is. A test should pin down that Unlock and UnlockedFeatures return the same values as before, and that callers read the first element as hint through the interface.